A water-terrain entry in the entity setup grants two attack bonuses, but both point at the KnightSword attack. It is meant to boost the rook's sword and shield bash, so the rook gets nothing and the knight gets a doubled bonus. The bonuses need to reach the intended attacks.

Today this terrain definition (TerrainType Water, MoveCost 10) builds its GrantsBonus list from two AttackBonus entries. Both use Attacks.KnightSword.AttackID and derive DamageBonus as half the negated KnightSword.DamageToTarget, falling back to 0 when that is null. It looks like a copy-paste slip: the same entry appears twice, so one attack gets the bonus twice and both intended attacks get none. I'm pointing the first entry at RookSword and the second at RookShieldBash. Each entry takes its damage figure from its own attack, so each bonus stays half of that attack's damage and is not borrowed from the knight.

I keep the existing formula, including the null-coalesce, so an attack with no DamageToTarget still yields 0. A test should check that this terrain's GrantsBonus holds exactly one entry each for the RookSword and RookShieldBash IDs and none for KnightSword. It should also check that each DamageBonus equals half of that attack's negated damage. Similar terrain blocks nearby probably deserve the same check for duplicated IDs.